The bulk .wnd save tool is getting hard to read. Several local variables have names that are unclear or misleading: a Hungarian-style prefix, an "E_" prefix, a cryptic "nov" layer name, and a "maxScale" that actually holds a percentage. There are also redundant casts of values that are already doubles, and an alias variable that only copies the row collection parameter. I'd like these spots cleaned up so each name says what the value is. Behaviour, grid output and file scanning must stay exactly the same; this is a readability pass only.

The code works, but several local names get in the way when reading it. In the recursive layer scan, the child layer number returned by Cad.GetLayerOfChild is stored in novLayLinkNo, and the name gives no hint that it is the child layer being descended into. In the alias-path scan, aV_optSearch and E_IsExpandable carry prefixes that most other variables in the file do not follow. In AddGrid the collection names E_ScaleList, E_Dict and E_AxesScaleBackup do the same. Worst is maxScale: it holds the largest myPercentage seen, while typeScale holds the actual scale. Anyone reading it would assume the opposite. I'm renaming these to childLayLinkNo, searchOption, isExpandable, targetScaleList, targetScaleDict, axesScaleBackup and maxPercentage, and the caught exception variable from aE to ex.

Two loops iterate a list of double into a variable called myDouble, then cast it to double into a second variable. The cast does nothing. In GetScale I iterate straight into curScale and drop the separate declaration. In AddGrid I iterate straight into myScale. In AddGrid, myRows is just a copy of the TarRows parameter used once for Add, so I call TarRows.Add directly and drop the alias.

I'm not restructuring anything beyond this. The code suggests other clean-ups: the percentage computation could become LINQ, and the tie-breaking in the max search could be made explicit. Either would risk changing which scale ends up as the default in the combo cell. This pass is meant to be purely mechanical so it is easy to review and carries no behavioural risk.

The one spot that needs care is the percentage division. It currently casts both operands to double. I'm dropping the cast on totalNumber. The left operand stays cast to double, so totalNumber, which is an int, is promoted, and the result is still floating-point division, not integer division. The strict greater-than comparison against the running maximum stays as it is. On equal percentages the first, and therefore smallest, scale in the sorted list still wins typeScale. An empty targetScaleList still skips the loop and leaves the cell value unset, guarded by the Count check. Whatever happens if totalNumber is zero is unchanged. In the search option block, the flag is still initialised false, passed by ref to CF.QAliasGetExpandable, and switches to AllDirectories only when true.

All renames are local variables, and the exception variable is scoped to its catch block, so nothing outside these methods should be affected. Public signatures such as GetScale(List<double>, Dictionary<double,int>) and AddGrid(DataGridViewRowCollection, LayerInfo) keep their parameter names. I should still search the file for any leftover use of the old names, particularly novLayLinkNo declared above the foreach and reused in the loop, and confirm it compiles.

For tests, the useful thing to pin down is that AddGrid output does not move. Given phases with known scale counts, the combo cell should hold the same ScalePack entries in ascending order with the same percentages. The default value should be the scale with the highest share, and the smaller scale should win a tie. GetScale should still add only unseen scales to the list. The wnd file listing should still recurse only for expandable aliases.